The slip data types that the sales entry form relies on are moving from the CYRIBEX prefix to the NSD prefix across the project. This applies to the per-slip-kind control info class, its correction-quantity nested class, the slip kind enum and the item control style enum. The form's control set-up code still refers to the old names, so it will not build once the shared definitions carry the new ones. The form should compile against the renamed types and behave exactly as before. Each slip kind must still get its own control set-up.

The form's set-up code walks every item in Cmb_DenpyouKind. It resets DKCTag to Nothing, casts the item to CYRIBEX_DenpyouKindCtrlInfo and branches on Int_Kind against the members of CYRIBEX_DenpyoDataInfo.CYRIBEX_DENPYOU_KIND. Each of the nine listed kinds, from D_Hyakaten_01 through D_Turnaround, goes to its own InitControl routine. A second loop casts the same items and calls RestTextStdFont. Several helpers take the control info ByRef under the old class name: RestTextStdFont, InitControl_SetCommonTextBoxInfo, InitControl_MeisaiReDim and InitControl_SetTeiseiSuu. The text-box and check-box registration code stamps Int_CtrlStyle with CYRIBEX_D_DDI_ITEM_CTRL_STYLE members.

All of this breaks once the definitions inside CYRIBEX_DenpyoDataInfo are renamed. The outer class becomes NSD_DenpyouKindCtrlInfo, the kind enum becomes NSD_DENPYOU_KIND, the style enum becomes NSD_D_DDI_ITEM_CTRL_STYLE, and the nested correction class becomes NSD_TeiseiInfo. The fix here is a mechanical rename of every reference in this file. The shape of each statement stays as it is.

I could add an Imports alias or keep thin types under the old names so this file compiles untouched. I am not doing that. It would leave two names for one type, and the point of the move is that callers use the new prefix. Other parts of SFrm_UriageMain need the same direct edits: ClearAllDenpyouCtrl, SetFixData and the text-box event handler that sets OneDenpyouCtrlInfo. So does Init_SetAutoCalcInfo_MeisaiIndex in Mdl_SystemMain. Doing it the same way everywhere keeps the code base consistent. Other files not in front of me may also still use the old names, and the build will point to them.

The rename is partial, and I have to follow it exactly. The container CYRIBEX_DenpyoDataInfo keeps its name, so qualified references stay CYRIBEX_DenpyoDataInfo.NSD_…. The nested CYRIBEX_TextBoxCommonInfo also keeps its name; only its parent's name changes in the qualified path. CYRIBEX_TeiseiInfo does change, so the declaration and the New in InitControl_SetTeiseiSuu both need the new name. Enum member names stay the same: D_Hyakaten_01, D_Kagu, D_Turnaround, Style_TextBox, Style_CheckBox and the rest. The Select Case order and the routine each kind reaches therefore do not change. Because the enum type is only renamed, the underlying values should stay the same, but I still need to check that in the definition. Kinds not listed still get no controls.

One runtime risk is the CType on combo items. If any code fills Cmb_DenpyouKind with instances created under an old type, that cast would throw. With the types renamed at the source there should be only one class, but the code that adds those items still needs a look. The ByRef and ByVal signatures and the reset-to-Nothing before each cast stay as they are, so the failure behaviour does not change either.

A test should first confirm that the whole solution builds with no leftover references to the old type names. Then, for each of the nine slip kinds, opening the form should reach the matching InitControl routine. Common text boxes should be registered in Cls_Common_TextBoxIndexs. Correction/quantity pairs should be added through InitControl_SetTeiseiSuu. Text-box and check-box entries should carry the same Int_CtrlStyle values as before. Resetting fonts across all combo items should still run without a cast failure.